Several lesson-page tests in the TeltaRen test suite each build a `Server` in a local variable that is used only once, to log a phone in. The extra variable adds noise and hints that the test uses the server later, which it does not. Tidy these tests so the setup reads as what it is, with no change to what they check.

Four tests have the same opening: they create a `Server`, store it in `server`, and pass it straight to `LoggedIn`. They are `LessonPageShowsItsTabsAndOpensACourse`, `ImageStripPagesAndGoesFullScreen`, `VideoDownloadsThenPlaysAndStops` and `ReadMoreOpensTheBlocksLink`. After that line, every step goes through `phone`: `phone.Touch` with taps on the lesson row, the next-image button or "[Read More]", plus file work under `Home.Folder` in the video test. Nothing else reads `server` in the parts of these tests I can see. I still need to check the rest of each body to confirm no later assertion touches the server, for example to inspect its state after a download. If one does, that test has to keep its variable.

The fix is to pass `new Server()` inline to `LoggedIn`. I could also add a parameterless `LoggedIn()` overload that creates the server itself. But that helper may be shared with other tests in the file that do keep the server. Inlining is the smallest change and leaves the helper's signature alone. Behaviour stays the same: one fresh server per test, passed to `LoggedIn` in the same order. No new test is needed. The existing assertions on screen text and opened links are what pins the behaviour, and they should pass unchanged.